The migration state object keeps its maps from source timelines to target view timelines, and from source servers to target server ids, hidden. Later migration steps need to read those results, and also carry a chosen tag category id, to link their own migrated data.

Right now this class only holds a primary source server id, set through SetPrimaryServer, and two private maps: sourceTimelineIdToTargetTimelineMap and sourceServerIdToTargetServerIdMap. Other steps in the migration need those mappings, for example to resolve a timeline's target key or a server's migrated settings id. So I expose them through getter-only members in the shapes those steps want, though ViewTimelines hands out the map itself. ViewTimelines gives the live map. TargetViewTimelines gives only its values. TimelineKeys builds a fresh source-id-to-TimelineKey dictionary on each call, so it is a snapshot and does not change when the map later grows. That needs System.Linq.

For servers, a Try-style lookup fits better than an indexer. An unknown source server just returns false with a null out value, and callers can fall back without catching an exception. The method name does not clearly say what it returns, so the comment has to explain it. TagCategoryId is nullable because nothing may have set it yet.

Tests should check that TimelineKeys matches each view timeline's key, and that the server lookup returns false for an unmapped id.